The change-type names on ParameterProxy's value-change events are hard to read: AttributeChange, ValueChange and UserChange don't make it clear which one is the value the device actually holds and which is the value the user asked for. That enum is being renamed to clearer terms, and every echo sounder view that reacts to these events has to follow so the solution still builds. Behaviour must stay exactly the same. Limit, resolution and percentage ranges should still come from attribute updates, and Apply should still be enabled by the same events as today.

In this view, four handlers compare args.changeType against ChangeType.AttributeChange: lowerLimit, upperLimit, resolution and maxPercentage. When it matches, they read the server's "Minimum" and "Maximum" attributes into properties such as TSUpperLimitMinimum, ResolutionMinimum and MaxPercentageMinimum. histogramMode_ValueChangeEvent checks ChangeType.ValueChange. Its comment says that only real value changes enable Apply, while attribute changes still update the radio buttons and units. Once the enum members are renamed, none of these comparisons compile.

The mapping is one-to-one. AttributeChange becomes Attribute. ValueChange, the confirmed value, becomes Actual. UserChange, the value the user asked for, becomes Requested, which the echogram view's DetectorLimit and bottomBackstep handlers use to turn on ApplyIsEnabled. The risk is putting a handler on the wrong bucket. If histogramMode's check landed on Requested instead of Actual, Apply would light up at a different moment, and nothing would fail at compile time. So I map each reference by its old meaning, not by which new name sounds closest. I could keep the old names as obsolete aliases with the same underlying values so callers migrate gradually. That would leave two spellings for each case, though, and keep the ambiguity the rename is meant to remove. A clean rename, with the compiler pointing at every stale use, is simpler.

There are more consumers than this view and the echogram one. I need to search the whole solution for ChangeType. and update every comparison and switch. I also need to check whether the enum's numeric values or names are persisted, logged or sent anywhere. A reorder or a string-based lookup would change behaviour even where the code compiles, so the renamed members should probably keep their existing values. The casts of args.Attributes["Minimum"].Value and ["Maximum"].Value to double don't change, and neither does the rest of each handler body.

A test should raise each change type on these proxies and pin down the current behaviour. An attribute event must update the min/max properties of the limit, resolution and percentage parameters and must not enable Apply. An actual-value event on histogramMode must follow its existing path. A requested event on the detector limit or bottom backstep must set ApplyIsEnabled. If those tests pass unchanged before and after the rename, the mapping is right.